Lit street lamps bunch together: the rule lights a ceiled third of the lamps, but always the ones furthest out, so the lit ones end up next to each other. Each further lamp should instead be the one furthest from the lamps already lit, so light spreads across the city. Players also always seem to start in the same order, but spawn points should be handed out in a random order.

The lamp rule lights none, one, or a ceiled third of the lamps, and picks them by distance from a fixed reference. With lamps at 0, 1, 30 and 31 it lights two, and those are probably 30 and 31, side by side. I want each next lamp chosen as the one furthest from the lamps already lit. The test then only needs the spread between the lit lamps to fall between 29 and 31, whichever pair is chosen. The existing cases should still hold: a single lit lamp for small sets, and three lit among seven lamps, with 30 among them.

In AssignSpawnPoints the loop chooses an index i that has not been used (or takes any while none has been used) and marks hasBeenUsed[i]. It then adds go rather than SpawnPoints[i], so the list probably does not follow the random pick. Adding SpawnPoints[i] fixes that. The test calls the method 20 times, checks each time that it returns four points covering every spawn point, and requires more than one distinct first point. Random starts break tests that assume a fixed layout. Fog checks must use the sign of the player's position, and the network session must work out which way the villager faces from where the shade stands. Those spots still need a careful look.